The registry reader that lists installed web browsers holds its open key in a variable named as if it were always the 64-bit StartMenuInternet location. The path actually comes from a caller-supplied location, so the name can be wrong. As part of a wider naming cleanup across the shared library, this name should describe what the variable really holds. Behaviour must stay exactly as it is.

The method takes regLocation, resolves it through SpecialLocationsHelper.GetRegistryLocation, and opens that path read-only under LocalMachine. The variable holding it is called rklmStartMenuInternetX64, yet nothing in the method ties it to the 64-bit view. Whatever regLocation resolves to gets opened. Anyone reading the code would reasonably assume only the X64 path is handled here, and that is misleading. I am renaming it to rklmStartMenuInternet. This matches the other tidy-ups going in alongside it, such as mq becoming IndexOfCharToEncode, pointless temps being dropped, and loop names like tmp and i2 becoming end and i.

The rename touches every use inside the using block: the null check, GetSubKeyNames, and the per-subkey OpenSubKey. All of these are local, so nothing outside the method is affected. I am not changing any logic. A missing key still returns an empty array, the result array is still sized to the subkey count, and the null slots are still left for GetValidInternetBrowsers to remove. No new test is needed beyond confirming that the build passes and that existing browser-enumeration tests still return the same items for both location values.